The accessors on the query context and on the parsed instance have meaningless names such as Variables2, Rules2, Nodes and Index2. These names say nothing about what the lists and maps hold. Readers of the element validators have to trace back to the reader to learn that one list holds facts, another holds contexts, and a map holds namespace attributes. The validators should read in terms of what they work on: facts, contexts, duplicate-context pairs and namespace attributes. Validation behaviour must stay exactly as it is.

In this validator, the language check loops over ab.Variables2() to find an English or language-less sibling with the same local name and name. The context lookup for an item uses dataAccess.Context().Rules2(). The prefix check walks ab.Index2 to match the text before the colon against the part after the colon in a map value. The reader fills Rules2 from ReadContextData. Elsewhere, Variables2 is compared against context ids as the list of facts, and Nodes holds the "a $ b" duplicate-context strings. The problem is naming only. The accessor names (Variables2, Rules2, Index2, Nodes) carry no meaning, and the comments have to make up for that.

I am renaming these at the definition and updating every caller, rather than adding well-named wrappers next to the old ones. Two names for the same list would leave the confusion in place. In this file, Variables2 becomes Facts, Rules2 becomes Contexts, and Index2 becomes NamespaceAttributes. In the other validators, Nodes becomes DuplicateContexts. In the reader, the setter and getter pairs follow the same rule: Imports2 becomes LinkbaseRefs, Warnings2 becomes ArcroleRefs, Messages2 becomes RoleRefs, Functions2 becomes Units, and Constants2 becomes FootnoteLinks. Comments that name the old accessors, such as the one about Variables2 in CheckUnusedContext, have to change as well so they stay accurate. I still need to search the whole project for any leftover callers of the old names, because the build will not compile until all of them are gone.

Nothing in the logic should move. The loop bounds, the "en-US" and empty-string test, the Substring and IndexOf arithmetic around the colon, and the order of the reads all stay as they are. Tests should confirm that nothing changed. Translated facts with an English sibling still pass. Duplicate context pairs are still found in either order. The namespace prefix check still accepts a fact when any single map entry matches.